In the market-list view model, the branch that handles an offer not yet in the list builds a new entry under the throwaway name `obj`. The name hides what the object is, so a reader following the field copying, the remaining-quantity calculation and the UI-thread insertion into `MarketList` has to work out that it is the new market row. Please give this local a name that says what it holds. Nothing should change at runtime: the same fields are copied, the same clamped remaining quantity is set, and new offers still appear at the top.

In the else branch of this handler, the code creates a fresh `SMBSNCTFOFDEPOFRANCVoEx` called `obj` and copies about twenty properties onto it from `qnmdf`: `RcrdUdtDtTm`, `EntrstCtOfTm`, `AplyTxnNum`, `AlrdySbsrbNum`, the bond yield, price and type codes, the issue, value, expiry and forecast pay dates, `CrspdAmt2` and `SmBsnCtfOfDepQnAncID`. It then parses `CrspdAmt2` into `value1`, parses a second value into `value2`, and when its condition holds it stores `value2 - value1` in `RemainQuantity`, clamped so it never goes below zero. Last, it dispatches to the UI thread through `DispatcherHelper.CheckBeginInvokeOnUI` and inserts the object at index 0 of `MarketList`. The comment there says unlisted offers go to the top rather than by Sort order, and a full reload re-sorts them.

Nothing here is broken. The problem is reading it. `obj` tells a reader nothing across a long run of assignments and a lambda, and "new market entry" is exactly what the branch exists to produce. I'll call it `newMarket`. That matches `MarketList` and makes the insert read as a plain statement of intent. The sibling view model in the foreign plugin is getting the same kind of cleanup, with `flag` becoming `allowAdd` and a loop `obj` becoming `ordrgrp`, so this keeps the naming consistent across the plugins.

I could go further. The property-by-property copy suggests an object initializer or a small mapping helper from the query result to the VoEx type. That would change the structure of the code, though, and would invite questions about whether any field was dropped or reordered. I want a change that is obviously behaviour-preserving, so I'm only renaming. Any mapping refactor can come separately.

The one subtle spot is the closure. The lambda passed to `CheckBeginInvokeOnUI` captures the local, and the insert may run later on the UI thread. A rename doesn't change what gets captured. The variable is still declared inside the else block, so each pass still captures its own instance and the RemainQuantity assignment still happens before the dispatch. Every reference has to be renamed, including the one inside the lambda and the one under the `truevalue` check. The compiler will catch any I miss. I still need to check that no other local or lambda parameter in the enclosing method is already called `newMarket`, because C# rejects a nested local that shadows an outer one.

Nothing else should need to change. The type, `MarketList`, `qnmdf` and the parsing logic stay as they are. The `value1`/`value2`/`truevalue` names are also vague, but renaming them is a separate choice and I'll leave them alone rather than widen this.

Because this should be a pure no-op, a test is about guarding behaviour, not checking anything new. A useful one feeds an offer that isn't yet in `MarketList` through this path. It would check that the entry lands at index 0, that the copied fields equal the source values, and that `RemainQuantity` is zero when the subtraction would go negative and equals the difference otherwise. If such a test already exists it should pass unchanged. If not, it's worth adding so a later mapping refactor has a safety net.